Recording a pharmacy batch recall by lot number alone fails when no manufacturer name is given. Pharmacists often know only the lot and the reason. Such a recall should be created, report the affected quantity on hand, and be resolvable like any other.

Right now BatchRecall treats ManufacturerName as a required, non-null string. The tenant schema migration declares that column as not nullable. So a POST to /api/pharmacy/recalls that carries only lotNumber and reason probably breaks, either in validation or when the row is saved. The manufacturer is optional information, so I'll make it nullable end to end: the entity property, the Create parameter and the migration column. I could substitute an empty-string default instead, but that would make "unknown" look like a real value. The request contract and any validator that demands the name still need a look to confirm they accept its absence.

In the existing stock test, lot P-LATE already has 8 remaining. I'll recall that lot with no manufacturer and assert affectedQuantity comes back as 8. Then I'll resolve the recall with notes and check that the recall list shows a single recall whose status is "Resolved".